The text-splitting component fails when a line has fewer fields than the first line: it indexes past the end of the shorter line instead of giving output. Shorter lines should yield empty strings for the missing columns. Negative format values should also wrap around correctly.

Right now the component splits every line on the chosen separator. It takes the column count from the first line's field count, and for each column index it reads u[i] from every line. Extra fields in longer lines are dropped, which is intended. A line shorter than the first one, though, makes u[i] go past the end of its list, so the solve fails. The fix is to read the field only when i < u.Count and return "" otherwise. Padding up to the first line's width keeps the one-branch-per-column shape that the rest of the output expects, which I prefer to taking the maximum width. I also plan to use FirstOrDefault so an empty input gives no columns and no exception.

The format index has a related issue. C#'s % keeps the sign, so a negative format would index SEPARATOES with a negative number. Using ((format % n) + n) % n makes -1 wrap to the last entry. The existing test should feed "a,b,c" and "d" to the same component, expire the solution, and pin the result {0;0}a,d {0;1}b, {0;2}c, so the empty padding shows up.